After a discharge run finishes, setting a new Y-axis maximum on the discharge plot tab (for example 4.5 V) has no visible effect. The chart keeps its old scale even when you leave the tab and come back. A limit picked after a run should be applied the next time the chart paints, and the plotted samples should stay in place.

The discharge plot, DISCHARGE_PLOT on tabPage4, apparently takes its axis limits such as cbxY1max2 only while a run is drawing points. Once "Discharge Cycle Completed..." is logged, nothing re-reads the combo box. Repainting the chart after a tab switch probably just reuses the old scale. I want the limits applied when the chart paints, or when the tab becomes visible again, and the existing curve must stay as it is. A fix that only resets the scale, without keeping the curve data, would fail the second check. The form-side handling of the combo box and the tab switch is in other files, and I still need to check which event is the right hook.

For the test I reuse the setup from the Make_Excel test: enable the target, put 2.9 V and -0.25 A on channel 2, click btnDischarge, and wait for completion. I pull that into a shared RunShortDischarge helper. The new test then selects tabPage4, picks 4.5 in cbxY1max2, switches to tabPage2 and back, and waits until YAxis.Scale.Max equals 4.5. It then asserts that the first point of the first curve is still 2.9, so the test pins down both the new scale and the preserved data.